When a new guest starts with two potions and a bag, uses a potion, empties the bag and leaves the hero, the server logs an "errorID":12002. The hero's potion-places-full check should count the potions correctly so this flow runs without server errors.

In HeroHandler, a potion is refused while GetPlayerClan() equals GetRoomClan(). Today GetPlayerClan() returns GetPotionsCount(), and GetRoomClan() returns the potion limit, which comes from the tower value. The existing test starts with only one potion ("p_001,b_016"), so a second potion never meets this check. I suspect GetPotionsCount() does not match what the full-check needs, and that this lets the client send a request the server rejects with 12002. I still need to confirm that. I plan to count the potions straight from the bag's boosts and resources, filtering with IsPotions(), rather than rewrite GetPotionsCount(), because other callers may depend on it. When an item is picked up, after ReserveItem, the hero state also has to be updated with PopHero(focusedItem), so the picked-up item is taken off the hero.

The test should start with two p_001 potions plus b_016 and keep the existing flow: use a potion, check that the shrooms label reads 12, check that the bag slot is empty, and leave the hero. Then it should assert that the server log does not contain "errorID":12002.